The curried string mapper in Ds2AasSubmodel1 does not compile. Its Invoke reads an Inner field that the class never declares, has no constructor to set it, and wraps its result in a type that no longer exists. The class should build again and keep its two-step string application.

CurriedStringMapper derives from FSharpFunc<string, FSharpFunc<string, string>>. Its Invoke calls Inner.Invoke(arg10) and wraps the resulting one-argument function in StringFuncWrapper2. Nothing in this part of the class declares Inner or takes the inner function in a constructor. The wrapper name also appears to have drifted. Other classes are getting the same repair: CurriedFirstStage declares its own Inner field, and its wrapper is now Ds2AasSubmodel1.StringFunctionForwarder.

I'll add a public Inner field and an internal constructor that stores the passed function. That matches how CurriedFirstStage sets this.Inner in its constructor. In Invoke I'll wrap the result in StringFuncWrapper. I still need to confirm that StringFuncWrapper exists and accepts an FSharpFunc<string, string>. I also need to check that no other partial part of this class declares Inner, which would cause a duplicate. Every place that constructs CurriedStringMapper probably has to pass the inner function now. A test should apply the mapper in two separate calls and confirm the result equals calling the inner function with both arguments at once.